On the GTGAM and GTSSR pages, some controls in the main setting group sit partly or wholly outside the group's visible area at its base height, so they get clipped. Every main setting on these pages should fit inside the group.

The GTGAM and GTSSR pages each hold a CollapsableGroup named CG_MainSetting. It probably has a fixed base height, and the child controls on these two pages likely extend below it, so their bounds fall past the group's ClientRectangle. That clips or hides settings the user needs. The real fix is in the page layouts: either the group height on these pages or the positions of the controls. Which one is right still needs a look at each page's designer code. A similar check may also be worth adding for other pages later.

The test should pin down a geometric fact rather than exact pixel values. For each key, it opens the page, reads CG_MainSetting through the fixture's field accessor, and on the UI thread asserts that the group's ClientRectangle contains the Bounds of every direct child. That way the test survives small layout tweaks. The failure message should give the key, the control's name, its bounds and the group's rectangle, so the offending control is clear without debugging.